When a batch needs the model, the executor takes the model's output as final even when the model only parsed search/replace edits and applied none. In that case the edits are never placed on the working copy, so modify and fix requests that come back this way leave the file unchanged. Edits that the model only parses should still be applied to the working copy, just as other batches are.

Right now the executor's LLM branch and the patch-engine branch exclude each other. If `batch.RequiresLlm` holds and `_llmExecutor` exists, the LLM result decides `output` outright: the updated content on success, or `input` when the model reports the file already satisfied and gives no content. Otherwise the `else` branch builds an intent from `baseIntent` and runs the engine. A model call with `ValidationSource == "parseOnly"` does produce `AppliedEdits`, but nothing ever applies them. The orchestrator now routes Modify and Fix through a patching workflow, so I expect this path to be hit more often.

I'd rather not add a second way of applying edits inside the LLM branch. My plan is to turn successful parse-only edits into `LegacyModifyEdit` items and let the engine branch run whenever such edits exist, passing them in as `LegacyEdits`. A null `TargetPath` falls back to `batch.TargetPath`, and a null search or replace becomes an empty string. Parse-only results with zero edits, and failed calls, should keep the current LLM-only behaviour. Tests should cover three cases: parse-only edits reaching the working copy, non-parse-only LLM results being left alone, and a missing target path on an edit resolving to the batch target.